FocusableGroupBox now lives directly in the WindowsControlLibrary namespace, no longer in WindowsControlLibrary.BaseControls. Designer code across the modules still refers to the old fully qualified name, so those forms and controls no longer compile. Every reference has to point at the new name.

In this designer file, InitializeComponent builds gbArtikelObjekte and gbGebindeObjekte on the Gebinde tab as WindowsControlLibrary.BaseControls.FocusableGroupBox. The class has moved to WindowsControlLibrary.FocusableGroupBox, so these fully qualified constructor calls break the build. The fix is to rename those two instantiations to the new namespace. The neighbouring ZephirSplitter, ZephirPanel and ZephirButton stay in BaseControls, so nothing else changes. Other affected files need the same treatment, and in some of them a using WindowsControlLibrary directive is being added as well.

The field declarations for these two group boxes probably sit elsewhere in this partial class, and they have to match the new type or the assignment will not compile. That still needs a look, along with a search for the old name in .resx files or code that is not designer code. I keep the full qualification instead of relying on a using directive, because the designer regenerates this code in that form. The test is a clean build with no remaining BaseControls.FocusableGroupBox references, and the form should still open in the designer.